The product management page stores the row it fetches from the `menu` table in a variable named `productConfigRow`. That name wrongly suggests a product configuration record, when the row only holds the menu's name, file name and id. The picture page has the same misleading naming with `picListConfigRow`. The variable should be named for what it holds, consistently across both pages, so readers aren't misled. Behaviour must not change.

In `manage_Product`, `dbTable.TopRow("MenuName,FileName,MenuId", "menu", ...)` returns one row from the `menu` table for the current `menuIdValue`. It is bound to `productConfigRow`. That row then feeds the `ClassName` and `FileName` values when a missing class is created, the `MenuName.Text` label, and the `m{0}_h` role string passed to `ManagerLogin.ValidateRole`, which disables `Save`. Nothing in it is product configuration. The name is simply inaccurate, and it differs from the matching code in `manage_Pic`, which calls the same row `picListConfigRow`.

I'm renaming the variable to `menuRow` in both pages. Each page then describes the data by its source table, and the two read alike. I considered pulling the shared "fetch menu row and create class if missing" logic into a helper. I'm holding off because the inserted tables and surrounding setup differ per page, and this task is about naming only.

The rename has to cover every use in each method: the class-insert array, the label assignment, the role check, and in `manage_Pic` the `fileName` and `menuName` locals. Any missed reference would fail to compile, so a clean build is the main check. The casts and column names stay exactly as they are. There is no new behaviour to test. At most, a smoke check that both pages still show the menu name and still respect the edit role.